Mouse look turns the camera by different amounts depending on the frame rate. The mouse axes report a per-frame delta, but both the first-person camera and the mouse-aim component read them during the fixed step. At 25 fps each frame's delta is applied twice, and at 100 fps half of the movement is dropped. The same physical mouse movement should turn the view by the same amount at any frame rate, in both components. Tests should cover frame rates above and below the fixed step.

Today FPSCamera and MouseAim call Input.GetAxis("Mouse X"/"Mouse Y") inside FixedUpdate and scale the value by xSpeed/xRate and Time.deltaTime. The axis value is a delta for the rendered frame, not for the fixed step. When frames are longer than the fixed step, FixedUpdate runs more than once per frame and counts the same delta repeatedly. When frames are shorter, some frames have no FixedUpdate and their deltas are lost. FPSCamera's Update is already there but empty.

My fix is to read the axes in Update, the one place that runs exactly once per frame, and add them into private mouseX/mouseY totals. FixedUpdate then applies those totals with the existing rate and deltaTime scaling and resets them to zero. Each delta is therefore applied exactly once. I am keeping the deltaTime factor in FixedUpdate because it ties the turn amount to the fixed step, which the existing comment intends.

I considered the alternative of scaling by frame time instead of fixed time inside FixedUpdate. It would still double-count or drop deltas, so I am not using it. Update returns early when isActive is false so no input piles up while a component is disabled. The one cost is that, probably because FixedUpdate runs before Update within a frame, a delta now takes effect one frame later. The existing tests therefore need one extra 0.02 s frame before checking: 0.04 in the camera test and 1.02 in the manual-absolute test.

The new test cases should set Host.frameTime to 0.04 and then to 0.01, feed a constant axis value, and then run further with zero input so the last pending total is applied. They should check the total turn exactly, including the leftover delta from the last 50 fps frame. The expected values are 20 units plus that leftover delta for the first-person camera at 25 fps, and 50 units plus that delta for MouseAim at 100 fps.